When a template's order is fixed, the symbol wizard page hides its move buttons, but the move commands are still bound. Users can still reorder rows through the bar items. The move commands should refuse to run whenever the template does not allow order changes.

Today the constructor checks oAITemplateInfo.CanChangeOrder and only toggles grdButton's visibility. The comment there even says the commands stay bound and reachable from the bar items. The CanExecute handlers for the two move commands start by checking grdView.IsEqualSelectedRowFocusedRow and then look at the focused row. Nothing in them consults CanChangeOrder, so a fixed-order template can still be rearranged. Hiding a grid of buttons does not disable the command, and it is the command that the bar items invoke.

The check belongs in each CanExecute handler, placed first, setting e.CanExecute to false and returning, using the stored m_oAITemplateInfo. Unbinding the commands would be more invasive and would leave the bar items in an odd state. Putting the guard first matters: the selection/focus early return leaves CanExecute at its default, so the new check has to come before it. The constructor comment also needs updating. A test should confirm that with CanChangeOrder false both move commands report CanExecute false, and that with it true behaviour is unchanged.